Loading a ChemStation method fails or gives wrong results when the machine runs under a culture that uses a comma as the decimal separator, such as German or French. The "Start Time" values in the method text hold periods, so they are misread when parsed. The time-segment start times that we write into the generated XML also come out with commas. Method conversion should behave the same on every locale. Times should be read from the method and written to the XML in a fixed format that doesn't depend on the user's regional settings.

Today every place in this file that turns a method's "Start Time" string into a number calls Convert.ToDouble with a single argument. That overload uses the current thread culture. The same goes for the segment-building loop that creates CSTimeSegment objects and the two lookups that compare dStartTimeValueInMethodMinutes against currentTimeSegment. It also covers the places that parse the strings returned by GetSIMTimeSegment2 and GetScanTimeSegment2 into dCurrentSegment. On the output side, the startTime XML node is filled with String.Format("{0}", ActiveSignalSet.StartTime), which also formats with the current culture.

The cause is plain locale dependence. The method text is stored with a period as the decimal point no matter where it was made. On a comma-decimal culture, "1.5" either throws a FormatException or, worse, has the period taken as a group separator, giving 15. Then segments get mis-sorted and the comparisons against currentTimeSegment pick the wrong node. Our own XML output would write "1,5", and whatever reads that XML probably expects invariant formatting.

I plan to pass CultureInfo.InvariantCulture to each Convert.ToDouble call and to the String.Format that writes startTime, and to add the System.Globalization using. I could instead set the thread culture to invariant around the method load. That's quicker, but it changes global state, leaks into other code running on the same thread, and hides the assumption. Being explicit at each parse and format site keeps the contract local and readable. double.Parse with invariant culture would work just as well, but keeping Convert.ToDouble keeps the edits small and keeps the current null behaviour: Convert.ToDouble(null, provider) returns 0, just as the one-argument form does.

The round trip matters most. GetSIMTimeSegment2 and GetScanTimeSegment2 take ActiveSignalSet.StartTime and hand back a string that we then parse. Those strings probably come from GetNodeValue on the method, so they are invariant-formatted, and parsing them with invariant culture is consistent. I should still check that those helpers don't build their return value through a culture-sensitive ToString, because then the invariant parse would break on comma locales instead. The same check applies to anything else in this file that formats a double into a string that is read back later.

Edge cases: integer start times like "0" parse the same under any culture. Values with thousands separators shouldn't occur in method files. Negative or exponent forms are handled by the invariant NumberStyles defaults of Convert.ToDouble. The XML formatting change also means a culture-specific minus sign or digit grouping can no longer slip in. Other culture-sensitive conversions in the file, such as integer parses, are harmless for decimal separators, but I'll skim for any other double parsing I've missed.

For tests, I'd run the method-to-XML conversion with CurrentCulture set to de-DE and again to en-US, using a method whose time segments have fractional start times like 2.5 and 10.25. The test should check that both runs give identical XML, that startTime nodes contain periods, and that segments are ordered and selected the same way. A separate check should confirm that no FormatException occurs when parsing under the comma locale.